The startup path in Main carries several single-use local variables that add nothing. There is a launch flag that only receives the result of ParseParams, a splash-screen delegate that is built only to be handed to SettingsService.CreateInstance, and a dialog result that is only compared with Cancel. They make the already deeply nested startup block harder to read. I would like the block tidied so each of these values is used where it is produced. Behaviour must stay exactly the same: parsing, the splash-screen closing, the settings-service lifetime and the OK/Cancel handling when database initialisation fails.

Right now the startup code assigns the return value of ParseParams to launchOk and then tests launchOk on the next line. Inside that branch it builds a HideSplashScreen from splashScreen.Close into a local that is used once, as an argument to SettingsService.CreateInstance inside the using statement. In the database-failure handler, the result of MessageBox.Show goes into result, which is then compared with DialogResult.Cancel so the method can return. None of these three locals is read anywhere else in the visible lines. Each is a temporary that stretches the logic out vertically in a block that is already nested several levels deep.

My plan is to inline all three. The ParseParams call moves into the if condition. The HideSplashScreen is constructed directly in the CreateInstance argument list. The MessageBox.Show call is compared with Cancel in the if. I am keeping the out variables beraterNummer, mandantNummer, wirtschaftsJahr, datenPfad, factor and zusatz as they are. They are still needed afterwards to build MandantenKey and to pass datenPfad and the Factors cast, so turning them into inline out declarations would only widen the change for no real gain.

Evaluation order and side effects do not change. ParseParams still runs exactly once before the branch. The delegate is still created before CreateInstance runs. The message box is still shown exactly once, and only Cancel leads to the return that disposes the using blocks. The existing comments explain that ParseParams only ever returns true and that malformed input throws instead, and they stay valid. Nothing outside this method needs to change. A test, or a manual check, should confirm three things: valid arguments still reach CreateInstance with the splash-close delegate, the splash screen still closes, and choosing Cancel on the initialisation error still leaves Main while OK continues.